When the target character on the mount detail panel changes while a mount fetch is still running, the request for the new character is dropped. The panel then keeps showing the old character's mounts. After the pending fetch finishes, the panel should load data for the character that is now selected.

Right now FetchCharacterMountsAndPetsAsync captures _targetCharId into charId and returns early if _mountFetchInFlight is set. The finally block only clears that flag. The single-flight guard is deliberate: a second request during a pending one is ignored, not merged. But if the user switches characters while the fetch runs, the new request is thrown away and nothing retries it. The panel stays on the stale character until something else triggers a refresh.

I'd rather not replace the guard with cancellation or a queue. Instead, in the finally block, right after clearing the flag, I'll check whether charId still equals _targetCharId. If it doesn't, I start a new fetch with the same forceMounts. I also check IsInsideTree() so a panel that has been removed from the tree doesn't keep fetching. If the target changes again during that follow-up fetch, the same check chains another one, so the panel settles on the latest target. A test should switch the target mid-fetch and assert that the final data belongs to the new character, and that no refetch happens when the target is unchanged.